When a dungeon's room-state list names an ID that no master record exists for, the game breaks. This happens in room-state picking, and when a Royalroad character opens a room whose state can't be resolved. Such entries should be skipped, and the map should stay usable without exceptions.

In GridRoomTypeRow.SetRoomState, the Royalroad branch reads state.DispImage without checking state. The null check exists only in the following else-if. So a character with the Royalroad param hits a null reference whenever the room's ExMasterData can't be resolved. The same missing master also breaks the other paths. ExMasterData's room-state loop logs m.DispName from a possibly null Masters.GetByID result. StoredCharaData casts FirstOrDefault().Order, which fails when the filtered list is empty.

I'll add state != null to the Royalroad condition rather than nest a check. That way a null state falls through the same chain as non-Royalroad characters. Separately, I'll skip unknown IDs inside the RoomStates loop. I'll also project Order before FirstOrDefault, so an empty pick yields 0 instead of throwing. A test should point a dungeon's RoomStates at an ID the masters lack, give the character Royalroad, force an open room to that state, and open the current event. It should assert PanelMap remains the screen and no exceptions are recorded.